When a UDP client sends several commands without reading their replies and then runs a query, it can get back a stale reply from one of the earlier commands instead of the answer to its own query. Leftover replies should be dropped before the next command goes out, so that every query returns its own response.

ClearInBuffer on the UDP client checks Available once and, if it is greater than zero, calls Client.Receive a single time. UDP gives one datagram per receive, so this drops only the oldest queued reply, and the comment says the rest remain. If two fire-and-forget commands each get a reply, one of those replies is still queued when the next query runs. I assume the query then reads that stale datagram, but I still need to check that the send path calls ClearInBuffer first. The fix is to loop while Available is above zero, so the buffer is emptied datagram by datagram. This is better than one large read sized to Available, because each Receive returns exactly one datagram anyway. A datagram that arrives after the loop ends cannot be caught this way, which is fine here.

For the test, I add a VOLT value to the instrument host's meter. I then send two MEAS? non-queries without reading the replies. I wait until the meter has logged three requests, which includes the earlier Ask, and then pause briefly so both replies are queued. A VOLT? query must then return "VOLT?,OK,2.5\n" and not a MEAS reply.